Writing timers to a panel currently wipes timers that were not asked for. When I save only one timer, or a small range starting partway through the list, every other timer on the panel comes back blank, because they are sent as zeros along with the ones I changed. I want saving a range of timers to update only those timers in the panel's timer area and leave all the others exactly as they were. The operation should still be a single transfer and still return false if that write fails.

ScriviTimer fills a zeroed 1216-byte buffer, starting the first timer at its absolute position FromPanel * TIMERSTRUCT_SIZE, for timers FromPanel up to lastPanel. It then always writes all 1216 bytes starting at MappaRam.TimerPrg. Every timer outside that range is still zero in the buffer, so the single write clears it on the device. That is how a partial save wipes the rest of the timer block.

I want to pack only the requested timers at the start of the buffer and move the write instead. So index1 starts at 0. The start address becomes MappaRam.TimerPrg plus FromPanel * TIMERSTRUCT_SIZE, and the length becomes (lastPanel - FromPanel) * TIMERSTRUCT_SIZE. The per-timer layout inside the loop does not change, including the unwritten byte 13. An option would be to read the block back first and merge the new timers into it. That costs an extra round trip and can still race with changes on the panel. Writing only the exact slice is simpler and keeps it to one transfer. The buffer can stay at 1216 bytes, since the packed data never needs more than the full block. The doc comment and the note about the zeroed block need updating, because the zeros are no longer sent for other timers.

Edge cases: lastPanel is computed elsewhere. If it could ever be less than or equal to FromPanel, the UInt16 length would be zero, or would wrap from a negative value, so that still needs a look. The full range still writes the whole block as before. A test should check three things when timers k..m are written: the address is TimerPrg + k * TIMERSTRUCT_SIZE, the length is (m - k + 1) * TIMERSTRUCT_SIZE, and the buffer holds timer k at offset 0. It should also check that a failed write still returns false.